The multi-currency candidate picker offers too many accounts. It should list only customers, suppliers and ordinary ledger accounts. Balance-sheet accounts up to current liabilities, such as banks or other asset and liability heads, should not be eligible to carry a foreign currency.

In MultiCurrencyVM the candidate list is built from FinanceTools.AllLedgersAsync. It keeps active, non-location accounts with an id. The type filter is AccType <= AccountTypes.CurrentLiability, which works only because the enum is ordered. The sort then puts Supplier at 1 and AccountTypes.Account, which is labelled customer, at 2, and every other type at 0. The bound goes past the three kinds that should be eligible, so extra types land in the "other accounts" bucket. I plan to tighten the bound to AccountTypes.Account and keep the ordinal comparison, so the code still depends on enum order. The comment needs rewording to match.

I should probably confirm in AccountTypes that Supplier and the general ledger types all sort at or below Account. If Supplier sorts after Account, suppliers disappear under the new bound. I'm keeping the ordering logic because the sort keys still fit. A test should check that a current-liability account is excluded, while a plain ledger account, a supplier and a customer stay included in that order.